On the betslip page, the code that sets the chosen payment method assigns bare numbers, 0 for paying at a shop terminal and 1 for paying online. Readers have to guess what those numbers mean. The assignments should state the payment method by name, and behaviour must stay exactly the same.

In the dropdown selection handler, App.SelectedPaymentMethod is set to 0 when online betting is disabled and when index 0 (paying in a shop) is picked. It is set to 1 after the login check passes for the online option. Nothing in those lines says that 0 means terminal and 1 means online. Only the comment about index 0 and the OnlineTrans lines beside the online assignment hint at it, and this is easy to get wrong when someone else compares against the same field.

I'll use a PaymentMethodEnum with Terminal and Online members and cast them to int. The property stays an int, so its other readers probably don't need to change. Changing the property's type is possible, but that would spread to every caller, and I haven't checked them all. For this to be a pure refactor, Terminal has to equal 0 and Online has to equal 1, so I need to check the enum's values. A test should pin the handler's behaviour: index 0, and online betting being off, both give 0, and online after login gives 1. The `index == 0` check compares a dropdown position, not a payment method, so it stays as it is.